This test file says it covers the FormMakerLogic model broadly: GetNode, project save/load, deep Clone, ProjectLogic listeners and licence state. Several of those cases sit outside what the file is meant for. One of them also pulls the licence library into the tests. The file should go back to one concern, saving and loading a project, and no longer reference the licence library. The other cases should come out, and the header comment should state the narrower scope. Save/load coverage and the sample model it uses must stay exactly as they are.

The file currently mixes unrelated things. It has a theory and a fact for `LoadSaveLogic.GetNode` covering strings, ints and bools with their defaults, and a check that `AddElement` writes a bool that `bool.Parse` reads back. It also has a test that `MultiColumnField.Clone` gives an independent copy, a private `Listener` class with a test of `ProjectLogic.Update` fanning out to listeners, and a test of `DataModel.IsLicensed` that builds an `AppData` and writes a file into a temp directory. Only the save/load round trip, built on `SampleModel`, matches what the file is for.

The suite is being trimmed in the same way in other places. The view-model tests lose their ModelHelper, input-dialog and template-logic cases. Another test drops its asserts on `LicensingAppData` but keeps `Assert.False(m.IsLicensed)`. The panel-settings theory is cut down to a single fact about `SettingsTitle`. So here I am narrowing this file rather than moving its cases somewhere else. I won't claim these behaviours are covered elsewhere after this; that needs a separate look.

I am deleting whole tests rather than editing them. The licence test is the only reason for `using ZenneLia.LicenceLogic`, so removing that test lets the using go. Dropping only the licensing assertions would still leave `AppData` and `LicenceChecker` referenced. The `Listener` helper is only used by the listener test, so it goes along with it. The GetNode, AddElement and Clone tests have no outside dependency. They just fall outside a file that is now only about save/load, and keeping them would leave the header comment wrong.

Some things have to stay. The `Doc` helper stays, but once the GetNode and AddElement tests are gone I need to check whether anything remaining in the file still calls it. If nothing does, it is dead code, though harmless. `SampleModel` stays because the save/load test needs it. The Clone test also used it, but that test is going anyway. The `try`/`finally` that deletes the temp file in the save/load test stays unchanged. `System.IO` is still needed for that `File.Delete`. `System` and `System.Collections.Generic` may no longer be used once `Listener` and its `List<string>` and `Action` are gone. An unused using only gives a warning, so I will see what the compiler reports before touching them.

The header comment has to change to "project save/load" so it describes what the file actually contains. I will also check that the test project builds. Removing the using may mean the project reference to the licence library is no longer needed by these tests. Other test files still reference `IsLicensed` on the model, though, so I won't assume that reference can be dropped without checking.

No new test is needed for this. What must remain is the save/load round trip on `SampleModel`, including its temp-file cleanup, with its assertions unchanged. The check is that the remaining tests compile without the licence namespace and still pass.